When a spacer's TQ_MAIN_TRACK attribute has no underscore (not like "TRUE_3"), the frame dimension creation throws. The outer handler then aborts the whole run. A malformed value should not stop everything. Such frames should just keep the ends in their default order.

When there is more than one spacer, the code splits TQ_MAIN_TRACK on '_' for the first and last spacer. It then reads index 1 of each result to decide the order of the ends. If either value has no underscore, Split returns a single-element array. Indexing [1] then throws, and the outer handler catches it and abandons the entire run. So one badly tagged spacer kills the dimensioning for everything. The existing comment even documents this.

I could wrap the parse in a try/catch. A plain length check is cheaper and clearer, though, and it makes a missing suffix behave like an unparseable one. I'll require both first and last to have more than one part before the first TryParse. That way the nested last[1] access is guarded too, and the fallback is the default order already taken when TryParse fails. The comment needs updating to match.

A test should use a value like "TRUE" with no underscore on either the first or the last spacer. It should confirm that there is no exception and the ends stay in default order. Well-formed values should still reorder as before.